The field in FormDeliveryNoteItems that carries the item chosen in the items grid over to the loading tab has a name tied to one column, which makes its purpose unclear. It should have a name that says it holds the selected item's ID. That way the hand-off to the loading control reads plainly, and the comments that describe it match the field.

Today the form keeps a nullable int, _selectedSkzID. When a grid row event arrives with a non-null row, the handler sets the field from that row's RefPhSkz value and switches tabControl1 to index 2. The tab-change handler then passes it, together with _deliveryNoteID, to userControlDeliveryNoteLoading1.LoadData and clears it to null, so the loading control receives a given pick only once. The name is the problem. "Skz" is unclear shorthand, and the field really means "the item the user picked". Readers have to rely on the comments to learn what it holds. I want to rename it to _selectedItemID. The comment that says it stores the RefPhSkz value, not a row position, stays, so the link to that column is still written down.

This is a rename only. The type, the assignment from RefPhSkz, the null-after-use reset and the null value on first load all stay the same. I also need to update the two comments that mention the field by name: the one in the row handler and the one about first load. The field is private, so no other file should need changes, though I'll search for the old name to be sure. Behaviour does not change. A test, if one exists, should still check two things: the selected RefPhSkz reaches LoadData once, and the next visit to the loading tab passes null.